The preset setting (the optimization template: Normal, Potato or High) is stored under a section and key name that follow the game's current language. After a player switches language, the saved choice is no longer found and the mod quietly falls back to Normal. The stored section and key names should stay the same whatever the language. A choice saved earlier under a translated name should carry over, not be lost. The description may stay translated.

Right now Initialize builds the section ("0. Optimization Preset") and the key ("Active Preset Profile") with LocalizationHelper.T, which returns the text for the active language out of the English, Russian, Ukrainian and Spanish variants. config.Bind then uses those translated strings as the stored names. That means each language reads and writes a different entry, and the existing comment even says so. Switching language leaves the old entry orphaned and SelectedPreset resets to Normal. I'll move the section and key to a ConfigLocalization.Name helper that still receives all four variants, so it knows every translated spelling, but binds the entry under the English name. The description keeps going through LocalizationHelper.T, because the description is display text and not an identifier. I prefer this to simply hardcoding the English strings: it keeps the translations next to the name, and ConfigLocalization.Migrate can use them to find values saved under the Russian, Ukrainian or Spanish names.

The other half lives in another file. ConfigLocalization has to exist, and Migrate has to run before the Bind call, or at least before the value is read, so that a legacy translated entry gets copied onto the English name. I still need to check where Migrate is called from. Edge cases to consider: a file that has both an English and a translated entry, where the English one should probably win, and a translated value that doesn't parse. Tests should check three things. A preset saved under the Russian name comes back as the same value under the English name. Changing the language keeps the selection. With nothing saved, the result is Normal.